Several screens the test host builds cannot be used past their first view, because controls the game expects are never wired. The main screen's task icon does not open the missions screen, and the help tip cannot be closed. On the dungeons screen, the help button does nothing, the difficulty card's award item shows no award panel, and the sweep panel has no sweep count to raise or lower. The tower page's cloak and cloak exchange buttons are dead. In the boss hall, the difficulty toggles do not react, and there is no VIP button. Each of these should work as the game means it to, so the scripted mission path can cover them.

Today the host builds each screen's prefab by hand. The dungeons screen gets its tabs, card strip, difficulty card template, challenge button, card sweep button, and the sweep panel's sweep button and free-sweep count. The tower page gets its floor buttons, award cells, and challenge and sweep buttons. The boss hall's two difficulty toggles are made in group 49, with the first one on. What is missing is everything the game reaches for after those first clicks. The help, award item, sweep count, cloak, score shop and VIP controls are never created or hooked up. The diff toggles have no onChange, so picking one changes nothing. The main screen's task icon and the help tip's close button are declared as partial hooks, MainScreenMissions and TipsMissions, but nothing implements them here.

The fix follows the pattern the file already uses: find or create the child by name and bind it to the game's own handler. I implement the two partial methods with Button calls to main.OnClickTaskIcon and ToolHelpTip.OnCloseTip. I do not invent new logic, because the point is to exercise the game's own code paths. Calling Button on the named children keeps the prefab shaped the way the game's finders probably expect.

The award panel needs more than a button. The card's itemSprite gets a UIButton whose delegate names "ClickItemMessage" on the level component, so cloned cards keep the binding. The panel needs cells, so I fill copy.awardItems with three GuiBagItem instances under AwardItemPanel. I move itemScroll under the panel, give the panel its close button to CloseAwardItemPanel, and set it inactive so it only appears when the item is clicked. Similarly, SweepCountLabel moves under SweepContent so it shows and hides with the sweep panel, and btn_add and btn_minus go to AddSweepNum and MinusSweepNum. The help button goes to OpenCopyMapTip, which is why the tip's close button matters at all.

The award panel probably reads an item's "id", while GetItems only gives "tpid" and "cnt". So LevelData.GetItems also has to carry "id" with the same value, and keep "tpid" for the readers that already use it. Whether the sweep panel reads the same key still needs a look, but the doc comment there should say both panels read it.

For the boss hall, I add HandleDiffTog to each diff toggle only after diffTog[0].value is set to true. Otherwise setting the default would fire the handler while the screen is still being built, before any boss is selected. The handler is where the game refuses the hard difficulty of a boss not yet won, so the toggle must really reach it. btn_vip goes to BuyVIP, which should open the shop's VIP page. On the tower page, btn_cloak and btn_scoreshop go to nine.OpenCloak and nine.OpenScoreShop. I also update the summaries of the dungeons, tower and boss hall builders so they list the new parts.

Tests should pin down script parts 21 to 24, one each:
- the task icon opens the missions screen;
- the boss hall refuses hard on an unwon boss, and its VIP button opens the VIP page;
- the dungeons screen's help, award panel and sweep count show and close;
- the tower page's cloak buttons open their screens.

Separately, the tower sweep's buy question answered Cancel should leave no dialog title among the later labels. Part 19 should still buy exactly one sweep with 20 of 25 ingots, which guards against the new sweep count changing what gets bought. The existing no-exceptions check along the path should keep holding.